The shared display helper is missing the small layout utilities that forms keep needing. The new parameters panel and the crop-selection window both need DPI-scaled pixel sizes, the usable screen size and aspect ratio, measured text width and height, a way to line an input up beside its label, and random colours. These should live in one place, with clear names, so callers stay readable.

Right now DpiHelper only works out the DPI scale and applies it to a whole control through control.Scale. Anything finer, like adding a scaled margin to a form height or checking a source resolution against the screen, has nowhere clear to go. SelectCropForm currently calls numbered methods with unclear names for the screen limits and the 76-pixel extra height. I want descriptive members instead: Scale for a single value, GetScreenWidth, GetScreenHeight and GetScreenRatio, GetTextWidth and GetTextHeight, AlignToLabel, and NewColor. Then SelectCropForm is updated to call them, and so is the new Parameters control, which builds a lot of label-and-input rows.

Scale multiplies by GetDpiScale and rounds rather than truncates, so 76 at 150% gives exactly 114. AlignToLabel puts the control offset pixels to the right of the label and centres it vertically with integer division. A label 20 high with a control 14 high gives a top three pixels below the label's top. The screen values come from the primary screen's working area, not the monitor the form is on. On multi-monitor setups that is a limitation I accept for now. GetScreenRatio divides by the working-area height, which is never zero in practice. Text is measured with TextRenderer so it matches how WinForms labels draw. NewColor seeds Random from a Guid hash, the same approach as the new Shuffle in NumberParser, so quick successive calls don't share a time-based seed. Tests should pin down the rounding in Scale and the centring arithmetic in AlignToLabel.